The mail screen's events do not reach each other. The mail panels send and listen on the `GameEvent` mail keys, which are numbered 430 to 444. Those numbers do not match the IDs the UI_Mail code actually sends and hears. Selecting a tab, deleting or replying to mail, opening or closing a read mail, and opening or closing the send-mail popup all go unheard. The mail panels and the mail UI should talk on the same event keys, so that every mail interaction triggers its handler again.

Today the `GameEvent` mail members carry literal numbers from 430 to 444. The mail UI, however, raises and hears values from `EventID`. For example, `UI_Mail_ClickedDeleteButton` is 324, while `MAIL_DEL_CLICKED` is 439. The panels' category, `EventCategory.GAME` at 611, also differs from UI_Mail's feature value of 323. So both the key and the channel are wrong, and nothing matches. The same problem appears in `eSUPPORT_EVENT` and `eEVENT.Support` for the mail list. The same holds for the post packet replies, where `EventID` holds 63–67 but the lobby raises 210–214 under type 3.

I could renumber the literals by hand. That would break again the next time an `EventID` constant moves. Instead, I define each `GameEvent` member directly from the `EventID.UI_Mail_*` constant it must meet, so the two sides cannot drift apart. The send-mail pair does not come from `EventID`. Its open event is built by `CommonMethod.CreateEventOpenSendMail` from `UI_Common.EventTooltip`. So `MAIL_SEND_OPEN` and `MAIL_SEND_CLOSE` take the casted `OPEN_POPUP_SENDMAIL` and `CLOSE_POPUP_SENDMAIL` values. `MAIL_SET_SCROLL` and the delete key now resolve to the same constants in both `GameEvent` and `eSUPPORT_EVENT`. That overlap is intended, because both feed the same UI_Mail listener.

Along with this, the category and feature enums need to point at `EventManager.EventType.TOOLTIP`. I still need to check that this is a plain integer constant, so the enum initializers compile without a cast. I also need to check that no serialized data or switch statements depend on the old 430-range numbers. A test should raise each mail `GameEvent` through the panel path and assert that UI_Mail's matching handler fires. It should do the same for the send popup open and close, and for a post list reply raised as (3, 211).